The column width settings for the Perso print layout (name, times, note, working time, target, plus/minus, weekly sums, vacation, holiday, generic sum) are stored as fractional numbers. Widths are really whole units, so fractional values lead to awkward conversions and inconsistent layout. These widths should be whole numbers so they round-trip cleanly and match how they are used.

Right now every ColumnWidth property in this class, from ColumnWidthName through ColumnWidthGenericSum, is a float, while the row heights such as Rowheight0 are also float. The column widths are probably consumed by code that expects integer widths, such as grid or table column sizes. That means casts at each use site and possible rounding drift when values are edited and saved. I want the widths to be int so the type states the intent directly. Rowheight0 and the other float settings stay as they are, since only the column widths are in scope.

Changing the property types breaks every caller that assigns a float to these widths or does float arithmetic on them. I still need to check those sites, and also any serialization or persisted settings. Stored values with decimals have to load into an int without throwing. Where the consumer needs a float, a simple cast there is fine. A test should save and reload a layout and confirm that whole-number widths come back unchanged, and that existing saved data with fractional widths still loads.